The item list for a category is wrong in several cases. When a voucher is limited to more than one category, no priced items appear. A search with no price list also returns items from other categories whose code matches the text. When loading fails, the screen goes blank with no explanation, and readers and connections left open can disturb later loads. The list should show every allowed category's items, keep searches within the chosen category, and tell the user why a load failed. Waiters depend on this list to take orders.

When a price list applies, the loader reads the voucher's allowed categories into `sqconnection.mVoucherCategoryIDS`, a comma-separated string. It binds the whole string as one value, `@categoryids`, inside `cid in(@categoryids)`. A bound parameter is a single value and is never expanded into a list. So `cid` is compared with a text such as "3,7", and no row can equal that. The filter works only when the voucher has exactly one category, which is probably why this went unnoticed.

I want a list of real values, not the raw string pasted into the SQL. I'll split the string on commas and add one parameter per id, named `@categoryid0`, `@categoryid1` and so on. Then I join those names into the `in(...)` clause. Both price-list branches, search and non-search, use the same list. The values stay bound, and only parameter names I generate go into the text. Building the list with `Select` needs System.Linq in scope, so I'll check the usings. The split does not trim spaces or drop empty entries. A stored value like "3, 7" or a trailing comma would give " 7" or "" as a value, and whether those still match an integer `cid` depends on SQLite's conversion rules. I'll check how the string is written before treating that as settled.

The non-price-list search has a precedence bug. It reads `cid=X and ItemName like ... or ItemCode like ...`, and because AND binds tighter than OR, any item whose code matches is returned from every category. Wrapping the two LIKE tests in parentheses keeps the category filter over both. The price-list search only tests ItemName, so it doesn't have this problem.

Resources are the next issue. The readers in this method, `name` (used twice) and `items`, are never closed before `command.Dispose()` and `connection.Close()`. I'll close each reader once its loop ends. The catch block only copies `e.Message` into a local and drops it, so a failure leaves the connection open and the user with an empty list and no reason. I'll close the connection there and show the message in a long Toast, as the other screens already do. This assumes `connection` is declared outside the try and is non-null at that point. I need to confirm that, because if the failure comes from opening the connection, the close itself could throw.

The sibling screens are getting similar cleanup: reader closes, `using` blocks for SQL Server connections, and closing the connection in catch blocks. This file should follow the same style rather than bring in a different pattern. I'll leave the string concatenation of `sqconnection.categoryID` and the price list id alone. That is outside this fix.

Tests should cover these cases:
- A voucher with two categories lists priced items from both, with and without a search term.
- A single-category voucher gives the same result as before.
- A search on item code in one category returns no items from other categories.
- A forced failure shows the message and leaves the connection closed, so the next load works.
- An id string with a space or a trailing comma, so that behaviour is pinned rather than assumed.